Opening the score screen for a new game can show stale data from an earlier game or from the history view. The old winner name, winning score and race image stay visible, per-player totals keep their old values, and rows left collapsed to the total stay collapsed, so scores cannot be entered. A fresh score screen should start blank, with every player's score row unfolded and ready for input.

When a new game starts, SetupUI is called with a null winner and a score of 0. In that case it only skips writing winnerText and winningScoreText, so whatever the last filled game or the history view left there stays on screen. That includes the race image. The loop that writes playerNameHeaders never touches playerTotalScoresTexts. The reset loop clears each input and makes it interactable again, but it leaves the row layout alone. So a row that a filled game or the history view collapsed, with playerScores hidden and playerTotalDrawers shown, stays collapsed.

I handle the null-winner case explicitly rather than just leaving things as they are. In that branch I clear both winner texts, set raceImage.sprite to null and make its color clear so nothing is drawn. In the header loop I set each total text to empty. In the reset loop I set playerScores[i] active and playerTotalDrawers[i] inactive. I also update the comment in the new-game path to describe this. The test goes back from History, moves forward to the score screen, and checks that a player's score row is active and its total drawer is inactive.